When the server drops the connection while a shell is opening and before the prompt arrives, opening the shell keeps waiting in a loop and never reports an error. It should fail promptly with a clear "server disconnected" error. Separately, a command sent after an earlier one should not see the earlier command's done state or error.

Today, when a prompt string or a non-empty promptPattern is set, the shell-open code loops on IsDone() and calls this.e.vb() each time to pump incoming data. If the server closes the channel before the prompt appears, IsDone() never turns true and the loop probably spins without end. I plan to check after each pump whether the connection is still alive, using this.e.vJ(), which appears to report that. If we are not done and it returns false, I throw ewr with code 1001 and a message saying the server disconnected before the prompt arrived. Checking IsDone() first keeps a prompt that arrives together with the close from being treated as a failure.

In the command-send path, just before the command bytes are written, I also reset this.error to null and call SetDone(false). That way a stale done flag or error from an earlier command cannot make the new command look finished or failed. Tests should cover a disconnect before the prompt, where the ewr 1001 is thrown, and two commands in a row where the first one fails.